The test harness lets a test click controls that a player cannot reach. The lobby's match-rules page closes after Apply or Cancel, yet "click _applyButton/_button" still finds its Apply button and presses it, even in a freshly opened lobby where the page was never opened. Tests can pass by pressing controls on hidden menus, so they prove less than they claim. A closed page's controls should not be there to click, with the usual "Nothing to click at …" reply. Clicks on open pages must keep working, and the lobby rule tests must still pass.

Today the lobby rule tests drive the rules page with paths such as "_lobbyMapSettingsMenu/_contentContainer/…" and "_lobbyMapSettingsMenu/_applyButton/_button". They open it with "click LobbyMapSettings/_changeMapSettingsButton/_button", flip the DisableRandomEvents toggle, pick dropdown items, type a seed, then close with Cancel or Apply and reopen to check what was kept. None of them checks what happens when someone clicks into the page while it is closed. The short path "_applyButton/_button" probably still resolves then, because closing seems to hide the page without taking its objects out of the scene. The harness goes on treating those controls as present.

The fix belongs in how the harness decides what is there to click and what goes into a dump. A hidden container's children should drop out. I think the hiding is probably done with a canvas group on an inner object, which here is `_container` under `_lobbyMapSettingsMenu`. If the harness makes that holder a real step in the hierarchy, the paths it prints and matches get longer. So every rules-page path in this file gains the `_container` segment: the toggle constant, the dropdown and input-field paths, the Cancel and Apply buttons, and the `Rules` prefix in the dropdown test. The `LobbyMapSettings/_changeMapSettingsButton/_button` path stays as it is, because that button is not inside the page.

I could instead give each menu an explicit "closed" flag that the harness checks. That means touching every menu, and it can drift from what the player actually sees. Keying off the same visibility the UI already uses keeps the harness honest everywhere at once. The cost is that paths into other menus change too. Menus that gain a hiding layer, such as the purchase-wielder menu, the level-up and hostile-join menus, the random-event menu and the campaign entries, need their own updates. The troop-panel regexes also lose a line between `leftTroopHud` and `Slot0`. Probably every other test that clicks into a menu needs a look as well.

The new test should cover three moments. The first is right after `OpenLobby()`, before the page has ever opened: `host.Execute("click _applyButton/_button")` must return exactly "Nothing to click at '_applyButton/_button'.". The second is after opening the page: the same click must work, and `Run` must return an empty string, meaning no command complained. The third is after that Apply, which closes the page: the same click must again report nothing to click. I use the short path on purpose, since it is the kind that used to reach into the hidden page. The first check also makes sure a page that was never opened, not just one that was closed, hides its controls.

One edge case needs care. Cancel must also close the page, and the existing test already relies on that by reopening after Cancel and finding the toggle back off. That test should keep passing with the new paths and still show that nothing changes until Apply. Dropdown popups such as "Item 3: 3" are not inside the container, so those clicks keep their current form.

I also have to keep the assertions on `host.Section("LobbyMapSettings")` working. These include the toggle state after "DisableRandomEvents", the "_captionText \"3\"" caption after "WielderCap", and the seed text "1234" in the input field. The dump grows by a nesting level, but those checks use `Contains` and `Split`, not fixed indentation, so they should hold once the page is reopened and visible.